Calling the friction setters on a locked PhysicalSurfaceDefinition does nothing and reports nothing. The caller believes the friction changed when it did not. A locked definition should refuse the call loudly, so that callers who misuse it find out at once instead of getting quietly wrong physics.

All three friction setters in this class begin with the same guard. When `_locked` is true, they construct an Exception with the message "Cannot set friction parameters on locked PhysicalSurfaceDefinition!" and then return. The exception is never thrown, so the object is just discarded. The guard clearly means to reject the call, but in practice it only skips the assignment. The fix is to throw it in each of the three places and replace the comment in the first setter, which explains that the call returns quietly. I keep the same message and exception type so nothing that reads the text has to change. The `return` after the throw can no longer be reached. The compiler will probably warn about it, but it does no harm.

This is a change in behaviour. Any caller that sets friction on a locked definition, perhaps through shared or default surfaces, will now get an exception. Those call sites still need to be checked. A test should lock a definition and assert that each of the three setters throws and leaves the friction values as they were. It should also confirm that an unlocked definition still accepts the new values.